Mapping a Java scan with dynamic scanning to ScanSettingsModel and back into ScanSettings does not round-trip. The black-box part lands on the wrong AutoMapper map, so site, proxy, authentication, headers and whitelisted addresses come back wrong. The round trip should reproduce these settings.

ScanSettings implements several interfaces, with IScanSettings listed first. The remark I am about to write records how AutoMapper picks a map: it tries the destination object's type first, then its interfaces in declaration order. The converter from the dynamic-scan model writes onto the same ScanSettings instance, treating it as IBlackBoxSettings. Because IScanSettings comes first, that lookup resolves to the converter's own model-to-IScanSettings map instead of the black-box one. So the black-box fields are never mapped as intended, and the converter probably just calls back into itself.

The smallest fix is to move IScanSettings after IBlackBoxSettings in the interface list. The class members stay the same. The other option is to change how the converter asks for the map, but that looks harder to get right. Since the fix depends on declaration order, I will add a remark saying why, so nobody "tidies" IScanSettings back to the front. The new round-trip test should check that the black-box site, proxy host and port, the form login, the headers and the whitelisted addresses survive the trip, along with the Java parameters and the scan modules.